When a station has no rehab-lane control points, the report's sample point build stops early. It also skips the regular sampling offsets that come after the control points. Stations without control points should still get their regular sample offsets, so the report doesn't come out incomplete.

Right now the build asks _rehabInfoAtStation.GetControlPointsAtStation() for the control points. It returns from the method if the list is null or empty. The comment even says this ends the build before the regular sampling offsets are sampled. But having no control points only means there is nothing to add for that step. It shouldn't stop the offset sampling that follows.

I'll replace the early returns with a fallback to an empty list when the call returns null. The control point loop then runs zero times, and execution falls through to the regular offsets. This keeps a single code path instead of wrapping the rest of the method in conditions. Control point numbering is counted separately over this list, so an empty list gives no numbers and shouldn't disturb the edge point numbering, though I should check that. A test should cover a station with null control points and one with an empty list, and confirm both still produce the regular offset samples.